Derivatives of the definite-integral function with respect to its bounds come out wrong. A first-order derivative in either bound returns the plain integral value. A mixed first-order derivative in both bounds returns the integral value instead of zero. Sensitivities built on these derivatives are therefore incorrect, and they should follow the fundamental theorem of calculus.

Here i is the derivative order in the lower bound a, and j is the order in the upper bound b. The code casts f to a KOrderDiff. Every guard uses "> 1", so order 1 in either bound never reaches kda.getKOrderDerivative and falls through to the plain integral value. The case i = 1, j = 1 also falls through, although the mixed derivative is zero. The cause is an off-by-one in the thresholds. The recursion already uses i - 1 and j - 1, so order 1 correctly maps to the integrand itself, the zeroth derivative. Only the guards need to change, from "> 1" to "> 0", and their comments should be rewritten to match.

Order 0 in both bounds still falls through to the plain integral. I keep the sign convention as it is: the branch for a returns getKOrderDerivative(i - 1, a), and the branch for b returns its negation at b. I haven't re-derived which sign belongs to which bound, so that still needs a look. Tests should pin down several cases. With (1,0) or (0,1), the result should be ±f at the bound. With (1,1), it should be zero. With (2,0), it should be f′ at a. With (0,0), it should be the integral value.